During a dance-off, the hit and fail sounds are not reliable. The sound plays only if a frame lands inside a short window after the 1 s or 2 s mark. On slow frames it can be skipped, and on fast frames it can play more than once. Each judgement should play its sound exactly once, whatever the frame rate. Players currently miss the audio feedback or hear it doubled.

In both the hit branch and the fail branch, RecurringTime grows by Time.deltaTime every frame, and the sound is gated by a fixed window. The hit sound needs RecurringTime <= 1.1f, and the fail sound needs <= 2.1f. The surrounding block probably begins once the 1 s or 2 s mark is reached. The sound then fires on every frame that falls within that 0.1 s slice. A frame longer than 0.1 s can jump past the window completely, and several short frames can all land inside it. The existing comments already admit both failure modes.

Widening or narrowing the window would only move the problem somewhere else. Adding a bool "already played" flag would also work, but it adds state that must be reset. What I want is an edge trigger. I save RecurringTime into a local before the increment, then play when that previous value was below the threshold: < 1 for the hit and < 2 for the fail. This is true on exactly one frame, the first frame at or after the mark, for any deltaTime. The fail path calls playHitAudio, which probably alternates Fail1 and Fail2. A test should capture the console-logged sounds across a hit and two misses and expect HitDemon, Fail1 and Fail2, each exactly once and in that order.